This file's XML validation no longer builds cleanly. The validator it needs now lives among the TheMissingLink models, and the file still imports several namespaces it no longer uses. Validation should compile against that validator and behave exactly as before.

The validation method creates an `XMLValidator` from `xdoc` and `xsdSchemaFilename` in a `using` declaration. It attaches `Validator_OnErrorFound` only after construction, as the comment says, and returns `validator.Valid`. The unqualified name resolved through the file's imports. The validator probably now sits in `EvtaNex.TheMissingLink.Models`, so that name no longer binds as it should. The imports for LOG4NET, Settings, `Xml.Descriptor.DEFINES` and the static `PATTERNS` also look unused here; I'll drop them and confirm the file still compiles.

I could add a `using` for `EvtaNex.TheMissingLink.Models`. But that namespace also holds model types such as `ImportType`, `Formula` and `Calculation`, which would likely clash with names from `EvtaNex.Models`. So I'll fully qualify the one constructor call instead. Disposal and the order of hooking the handler stay as they are. A test should check that a schema-conforming document returns true and a violating one returns false.